The helper that frees a result item vector's storage is called `ans`, a name that says nothing about what it does. Every call site that tears down a `MaestroSearchResult` reads as a mystery. Give it a descriptive name so the cleanup paths are easy to follow and review.

Right now `ans(FullResultItemVector*)` just forwards to `Tidy(self)`. Callers use it whenever a `MaestroSearchResult` goes away. That includes the allocator destroy hook, the scalar deleting destructor (which then calls `delete(r, 12u)` when bit 0 of `A_0` is set), and the range-destroy loops that step the pointer by 12 bytes until it reaches the end. `ReleaseMaestroSearchResult` and the loops in other partial files of `Module1` call it the same way. I want the name `Release`, which matches `ReleaseMaestroSearchResult` and says what happens.

I could inline `Tidy` at each call site, but I'd rather keep the wrapper. It keeps the cast-and-release pattern the same everywhere and leaves room if release ever needs to do more. Because `Module1` is partial, I have to rename the definition and every caller in the same change, or the build breaks. I still need to search the project for any leftover `ans(` callers. Behaviour doesn't change. The existing teardown tests should still pass, and the build is the real check that no reference was missed.